Success and failure codes in the API result type are written as bare numbers (200 and 500) in the factory defaults and in the check that stops a failure from using the success code. Other places spell the same codes differently, so the meaning of each code is scattered and could drift apart. The result type should use the project's shared result-code definitions throughout, with no change to the codes clients receive or to which results count as success.

Right now ApiResult<T>.Ok and the non-generic ApiResult.Ok set Code to a literal 200. Both Fail overloads, plus the generic helper Fail<T>, default the code to a literal 500. ValidateFailureCode throws ArgumentOutOfRangeException when the code equals 200. Elsewhere the framework already leans on the shared ResultCode type: the middleware sets ResultCode.Success, and its status mapping returns ResultCode.Fail, ResultCode.ValidationError and others. So the same concept lives in two forms, and a change to the shared definition would quietly miss this file.

I'll swap each literal for its named counterpart: ResultCode.Success wherever 200 means success, ResultCode.Fail for the default failure code. That also covers the equality check in ValidateFailureCode, so success and the guard against it can't split. The same cleanup touches ApiResultBase (the Code default and the Success property), the exception filter, AppException's default code and the model-validation factory, so the whole set moves together. Plain HTTP status numbers in the middleware get the framework's StatusCodes names. Those are transport statuses, not business codes, so they should not go into ResultCode.

One constraint: Fail's parameter defaults must be compile-time constants, so the ResultCode members I use have to be const rather than static readonly. I still need to confirm that. I also need to confirm ResultCode.Success is 200 and ResultCode.Fail is 500, since the docs describe success as code 200 and the fallback as Fail (500). Tests should pin that Ok yields code 200 with Success true, that Fail without a code keeps the old default, and that Fail with the success code still throws.